The product data service is split across several source files, but each piece declares the class on its own, so the project does not build as one service. The filter-tree captions such as "Footwear" and "Brands" should also point at the resource strings under their current OBDAVIO-prefixed names, so the localized labels still appear in the product filters.

Today every file that holds part of ProductDataService declares it as a plain public class implementing IProductDataService. The compiler treats these as duplicate definitions of one type rather than pieces of a single class, so the build breaks. Marking each declaration partial, rather than merging everything into one large file, keeps the split by concern: footwear filters, orthotics, additional modifications, product lookup. Every piece must change, because partial has to appear on all declarations of the type, so the other files get the same edit.

In the footwear filter builder here, the root "2" and brands "20" filters take their captions from Strings.TCS_ProductDataService_Footwear and TCS_ProductDataService_Brands. The sibling files are moving to OBDAVIO_ProductDataService_* keys, so the resource class probably exposes them under that prefix now. I need to check that each OBDAVIO key exists in every culture. A test should confirm the solution compiles and that the footwear and brands filter titles resolve to non-empty localized text.